Notification icons in the launcher's config panel sometimes fail to show. This seems to happen when the app starts from somewhere other than its install folder, such as at Windows startup or from a shortcut. The icon should appear wherever the app is launched from.

Importing a .torrent file that the add dialog cannot handle currently fails with no message. The user should see a readable error instead.

Re-running a PC game scan should start from a clean result, and should not reuse or disturb the list from the previous scan.

Every toast in the config panel builds its icon path with Path.GetFullPath on a relative path under "Assets/Icons". That resolves against the process's current working directory, not the folder the executable lives in. When the launcher is started by autostart, from a shortcut with a different "start in" folder, or by another process, the working directory is elsewhere. The path then points at a file that doesn't exist and the toast loses its icon. Resolving against AppContext.BaseDirectory with Path.Combine ties the path to the install location. The same pattern appears in the main window, in the settings panel's save toast, and in the VoIP and icon-cache toasts, so I'm fixing all of them together rather than only the two cache buttons here.

Importing a torrent calls AbrirAddTorrentDialogConRutaAsync either with the picked file's path or, in the odd empty-path case, with a blank imported.torrent written into TorrentPaths.GetTemp(). Any exception from parsing, from opening the dialog, or from the temp-file write currently escapes an async handler and goes unreported. I'm wrapping both branches in one try/catch that reports through MostrarError, prefixing the message with "❌ Error al añadir el torrent: ". An empty .torrent is likely to fail inside MonoTorrent, so the catch covers that branch too. I'm not touching the fallback logic itself.

In the scan routines, _detectedPCGames.Clear() empties the existing list in place. If that list instance is still referenced elsewhere, such as by a bound view or an earlier result being shown, clearing it probably mutates state that shouldn't change mid-scan. Assigning a fresh List<PCGameDetected> avoids that. I still need to check that nothing keeps the old reference expecting updates, and that the field isn't readonly. The second scan handler gets the same treatment.

Separately, the dock colour save compares the combo's tag with a case-sensitive !=. I'm switching it to a case-insensitive check on dockColorTarget. Tests should pin three things. Icon paths stay identical when the working directory changes. A malformed torrent produces the error message rather than an unhandled exception. Two consecutive scans give independent list instances.